When the program runs as a plug-in, the host passes its image as a start argument, but the plug-in context never reads that argument. It only exposes the image's name. The program should know which file the host wants edited so it can open it.

The plug-in class today holds OriginalImageName and SmartObjectDocumentPath. It keeps nothing that links it to the image file the host launched it for. The host gives that file as a start argument, so the fix is to read the arguments once at startup and keep the result. I'll add a read-only OriginalImagePath to the interface and to the class, where it has a private setter, plus an Initialize method that takes the arguments. The private setter keeps the value from being changed from outside once it is read. I'm not parsing flags, because the arguments probably carry other entries besides the image. The rule is to take the first argument that names an existing file, which skips switches and stale paths.

There are some edge cases. If the arguments are null, or none of them exists as a file, the path stays null, and callers have to treat that as "no host image". If two arguments are existing files, the first one wins. The startup code that calls Initialize with the real arguments still needs a look. Tests should cover null input, input without any existing file, and a mixed list where the first existing file is chosen.